When the PSY indicator is computed on a series with only one bar, seeding the live-update direction reads the bar before the last, which is out of range. It should handle a single bar the way the real-time update path does: treat the bar as not rising.

After building list_k, the code seeds isUp by comparing the close of the last bar with the close of the bar before it, using TotalBarCount - 1 and TotalBarCount - 2. The old comment even says this step needs at least two bars. With a single bar, the second index becomes -1, and GetBarData is asked for a bar that does not exist. I have not checked how GetBarData reacts to a negative index; it probably throws or returns garbage. Either way, one-bar series break.

I mean to keep the comparison as it is and, when there is only one bar, have the previous-bar index fall back to the last bar. Bar 0 is then compared with itself. The strict greater-than test fails, so isUp is not set, which matches the comment's claim about TC_SetRealTimeData. I prefer this to wrapping the whole block in a bar-count guard, because it keeps one code path, and the comment should say why.

A test should feed one bar and check that nothing fails and that isUp does not become true. A second case should use two bars, one rising and one not, to confirm those still behave as before. I should also check whether an empty series can reach this code, since the fallback index would then be -1 again.